Bookmark and link jumps in SVG export land at the wrong vertical position whenever the source and target pages have different offsets. Creating the exporter with no link provider also breaks interactivity. Jump targets should point at the right spot, and omitting the provider should just fall back to default link handling.

When building a bookmark target view, the code computes the vertical offset with GetVOffset(sourcePage) and adds it to targetArea.Y. But targetArea belongs to targetPage, so when the two pages sit at different offsets, the view rectangle passed to CreateInteractiveViewElement is shifted by the wrong amount. The existing comment even says the offset comes from the source page but is applied to the target area, which is the mismatch. The right fix is to take the offset from targetPage. Adjusting targetArea afterwards to cancel out the difference would only be a workaround. The duplicate-ID early return stays as it is.

In the constructor, _linkProvider is stored as given. The comment there already says a null link provider should still get a default one for the interactivity renderer, so I fall back to a DefaultLinkProvider when the argument is null. I should confirm that DefaultLinkProvider can be built with no arguments. Tests should check that a cross-page bookmark gets a view rect using the target page's offset, that a same-page bookmark is unchanged, and that constructing with a null linkProvider exports links without throwing.